Devices on a network link and on a serial port get mixed up. A network unit whose address and stored COM number happen to match a serial reply also receives that serial port's data and archive replies. A scheme widget whose device was deleted is saved with an index of -1, and on the next load that index throws and stops every later widget from loading. The survey menu item also starts or stops polling without updating the survey check box, so the two can disagree.

In the COM receive path, both the data branch and the archive branch pick targets from MainDevList by Adress and com_num only. A type 1 (IP) device still carries a com_num, so when its address matches it takes serial replies as well. I am adding DP.type == 0 to both conditions so only serial devices take serial traffic. The device search gets the same fix: it compares type before address and link. db_name_generator now adds FullAdress to the name, so the same model and address on two links no longer share a database file. The test should pin that down for two COM numbers and for two IP ports.

For the scheme, the save code stores MainDevList.IndexOf(win_scada.c_dp). For a deleted device that is -1, and ElementAt throws on load, and the catch then drops the rest of the widgets. I could filter out -1 when saving, but the block would still sit on screen with no device behind it. It is cleaner for ClosePrepare to close and remove that device's PicWindowsTB entries, so IndexOf cannot return -1 for that reason. I will update both comments to say so. An index past the end can still happen if the device list fails to load, and the load comment will say that. New blocks could also store -1 for channel or type, so the block editor now selects the first entry.

menu_item_survey_Click calls survey_on or survey_off itself, so the check box is left stale. I will set survey_check_box.IsChecked to !survey_is_on instead. Its Checked and Unchecked handlers probably call survey_on and survey_off, but I still need to check that, or polling will not start from the menu.